The repository's project folders are losing their numeric ordering prefixes. For example, "002_BLayerCommon" becomes "BLayerCommon" and "004_ExpressCommonWeb" becomes "Express.Common.Web". The schema test still looks for the SQL script under the old folder name. It needs to find the script at its new location so it keeps checking that the typed tables match the schema.

SchemaScriptHasEveryColumnOfTheTypedTables starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until "002_BLayerCommon/Database/ExpressSuite.sql" exists, then reads that file. Once the folder is renamed, that path never exists. The loop keeps climbing until GetDirectoryName returns null, and the test fails with an exception before it compares a single column. The fix is to use the new relative path "BLayerCommon/Database/ExpressSuite.sql" in both the existence check and the read.

I keep the walk-up approach rather than switching to a path relative to the source file. That keeps the edit minimal and consistent with how the e-mail tests locate their folders. The duplicated literal could become a local, but I'll leave the structure as it is. The header comment on UserDS and the tests that locate "Express.Common.Web" already have the same rename. I should also grep for any remaining numbered folder names.